When I leave a stage in the middle of play and then start it again, it doesn't come back in a consistent state. A leave in the middle of a turn should bring the stage back exactly as that turn began. That means the points, every block's durations and ghost/discount state, and the turn number as they were then. The chosen skill should also survive the round trip. Separately, the MultiShot skill should actually fire its extra balls.

Right now `LeaveStage` calls `SaveStageToParam` whenever the state isn't Clear, Failed or None, so the snapshot is whatever the board looks like at the moment of leaving. If I leave mid-turn after a shot and some hits, the half-played turn gets frozen. On return the turn number doesn't match the board and points. Restoring also clears `m_saveStage`, so the snapshot is gone once loaded. The skill isn't saved at all, so coming back loses it. My plan is to take the snapshot when a turn becomes ready, at the point where the turn coroutine sets `State.Ready`. Then `LeaveStage` only needs to discard the save on Clear or Failed and otherwise just clear the board. I'll keep the save after loading, since the next Ready will refresh it anyway. The snapshot also needs to carry `m_csvSkillInfo`.

`GetInitBallCount` ignores the skill. For MultiShot it should add `param[0]` to the stage's ball count. The shoot loop should read that count once, not on every iteration. I'll call `UpdateUI` when a skill is set so the count shows. The tests should check several things after shooting, hitting (1,2) twice, leaving and restarting. Turn is 3, points equal the turn-start value, and (1,2) is back to duration 2 with discount enabled. Skill 1001 should survive a leave. Skill 102 should fire 5 balls.